Saving a game writes the version number and the data handler's state, but nothing for the individual objects registered with the save manager. Their state is lost between sessions. Registered objects should be written on save and restored on load, in the same order.

Right now SaveGameData writes the version and then calls m_dataHandler.Serialise on the writer. The load path reads the version and, if it matches rmSAVEGAME_VERSION, serialises the handler from the reader. Objects in m_saveList are never touched. Worse, bRes is set to true only inside the m_dataHandler null check. A matching save with no handler therefore reports failure, even if the version read succeeded. I'll add a loop over m_saveList after the handler on both paths, so the read order mirrors the write order. On load, bRes becomes true whenever the version matches, whether or not a handler exists.

The object list has to be the same at load time as at save time. Each rmObj's Serialise pair must read exactly what it writes, or every later object reads the wrong bytes. A version mismatch should still leave the handler and all objects untouched. A test should round-trip two registered objects with and without a handler, and check that a wrong version changes nothing.